The serializer helper `SerializeObject` names its input parameter `json`, even though it takes an arbitrary object and returns the JSON string. The name misleads callers and the XML docs. Rename it so the signature reads as "object in, JSON out".

Right now `SerializeObject(object json, bool isIgnoreNullValue = false)` takes any object, builds a settings instance, sets `NullValueHandling.Ignore` when `isIgnoreNullValue` is true, and passes `json` to `Newtonsoft.Json.JsonConvert.SerializeObject`. A parameter called `json` suggests the caller already holds JSON text, which is the opposite of what the method does. I'll rename it to `value`, which matches Newtonsoft's own `SerializeObject(object value, ...)`. I'll update the `<param>` doc tag to match so the documentation doesn't go stale.

Behaviour is unchanged, including the try/catch around `JsonException`. Positional callers are unaffected. In C#, though, any caller that uses a named argument `json:` breaks at compile time, so I still need to search the project for such uses. A test isn't really needed beyond the existing ones; at most, one that calls the method with `value:` would pin the new name.